SetConfig decides between updating and inserting a configuration row by looking up the key through a thirty-minute cache. A key that was just added may not be found, so a duplicate row gets inserted. The lookup should always see the current table so existing keys are updated.

SetConfig currently looks up the key with GetDatas2, which the existing comment says reads through a thirty-minute cache. If a configuration row was inserted recently, the cached result can still be empty. Then strs.Count is zero, the update branch is skipped, and the method probably falls through to an insert, leaving two rows for one key. The fix is to make this one lookup go straight to the database. I run the same select through _engine.Query and convert the result with DataTableToList, which returns the same list type as before, so the Count check and the Update path don't change. I keep the quote doubling on the key.

I'm not changing GetDatas2 itself, because other callers probably rely on its caching. Invalidating the cache on insert would be a wider change, and it still needs a look. A test should call SetConfig twice for a new key inside the cache window and check that exactly one row exists, holding the second value.